In the QR label drawing code, the variable holding the offset of the code on the canvas is named as if it were only the Y coordinate. The same value is used for both X and Y, so the name misleads readers. It should get an accurate name, and the output must not change.

The code computes a single float as half the canvas width minus half the code width, halved again with integer division. The comment gives the example of a 150 px canvas and a 100 px code, where the result is 12. That one value is then used as both the x and y position in DrawImage, and as the left of labelBox and, with the code height added, its top. Because it is called QrYPoint, a reader could think the x coordinate comes from somewhere else, or is missing. The comment directly above already says the same offset serves both axes. So the name is the only thing that is wrong.

I'll rename it to qrOffset and update every use: the two Convert.ToInt32 calls in the labelBox constructor and the two arguments to DrawImage. The arithmetic, the types and the bounds rectangle drawn with qrBoundsPen all stay exactly as they are, so the output should be pixel-identical. The variable is a local, so nothing outside this method depends on its name. It is still worth comparing a generated label image from before and after the rename.